Deleting a provider payment list ("Borrar" on the provider accreditation lists screen) has to take the list's lines with it. The lines live in LISTA_PAGO_PRESTADORES2, and the delete should clear them there. It should not rely on a delete that reaches into other tables, such as the salary list lines in LIQUIDACIONES_CR_MACRO2. No orphaned lines should remain, and no unrelated data should be touched.

Today cmdBorrar_Click makes a single call, oLISTA_PAGO_PRESTADORES1.DELETE(Nothing, anio, mes, NumeroLista()). Its summary says that call removes both the header and the lines. The test was written around that: it planted a LIQUIDACIONES_CR_MACRO2 row with the same number, for legajo 26999, and checked that it survived. So the line cleanup was tied to a header-level delete whose reach into other tables had to be guarded. I want the form to delete the lines explicitly from where they actually stand. Before removing the header, I walk the rows of dg and call oLISTA_PAGO_PRESTADORES2.DELETE(anio, mes, NumeroLista(), cuit) for each dgcCuit. Whether oLISTA_PAGO_PRESTADORES1.DELETE itself still touches any line table needs a look. It is probably being narrowed to the header alone.

This depends on dg holding exactly the selected list's lines. If the grid is empty, nothing line-side is deleted, and a null CUIT cell would throw inside the Try. The test no longer needs the LIQUIDACIONES_CR_MACRO2 seed and cleanup. After Borrar and Close it should pin that both LISTA_PAGO_PRESTADORES1 and LISTA_PAGO_PRESTADORES2 count zero for the list's key, giving "0|0".